Reading the device manager's device list twice gives objects that do not match as keys, so the same physical device lands in a set or dictionary as two entries. The same device should count as one key however many times it is listed.

Each read of `Devices` probably hands back a fresh `Device` object for the same underlying device. `Device` probably keeps reference equality, so `HashSet<Device>` and dictionary lookups treat two listings of one device as different keys. Callers that remember devices between reads silently lose track of them. That needs a look in the `Device` class and in how `DeviceManager` builds its list.

Caching one wrapper per device inside the manager would also make two reads match, but it ties identity to the manager's lifetime. It also only helps callers who go through that cache. I would rather give `Device` equality based on the identity of the device it wraps, with `GetHashCode` agreeing with `Equals`. Comparison with null or with another device must still come out false.

The test builds a `PluginManager` and a `DeviceManager`, takes `Devices.Single()` twice and asserts the second is found in a set holding the first. It disposes both managers in a finally block. `Single()` assumes the test setup exposes exactly one device.